Leaving a match through the menu button while a powerup is active or its roulette is spinning leaves things running. The powerup sounds keep playing, the audio mixer stays off its normal snapshot, and the roulette can still hand out a powerup after the player is back at the main menu. Leaving should cleanly end all of this.

Right now BackToMenu only plays the back-click sound and calls networkingManager.LeaveGame. OnMultiplayerRoomLeft only shows menuMain and crossfades to the main menu music. Nothing stops in-game sound effects, and nothing stops the "RollPowerup" coroutine. So the wave activation sound or the roulette sound can keep playing. The roulette can also finish after the room is gone and assign a powerup. I'm going to call the audio manager's StopGlobalSoundFX before the click sound, so the click itself isn't cut off. I still need to check that StopGlobalSoundFX also restores the mixer snapshot. I'm going to stop the coroutine by its string name in OnMultiplayerRoomLeft rather than in BackToMenu. That way it is cancelled on every path out of a room, not only the button. This assumes RollPowerup is started by that string name.

The test should take a powerup, set it to Wave, fire it, and press BackToMenu twice. Then it asserts the mixer snapshot is "Normal", neither soundfxPowerupActivatedWave nor soundfxPowerupRoulette is playing, and, after waiting at the menu, GetPlayerPowerup returns 0.